The mileage inquiry handlers call the async model binder and never wait for it. The form and query values may not be bound into the mileage model before the code reads them, so page decisions can use empty or stale fields. Binding must finish before any later logic runs.

In the mileage controller, three places call TryUpdateModelAsync: twice on mdlMileage and once on the new MileageVM in HandleMileageInquiryView. The returned Task is thrown away each time. Execution goes straight on to the IsPostBack check and the decrypted id handling. Nothing guarantees the model is populated by then, and any binding exception goes unobserved. This is a fire-and-forget call: the method name says async, but the surrounding methods, like HandleMileageInquiryView returning ActionResult, are synchronous and marked NonAction.

The cleaner fix is to make these methods async and await the call. That would ripple through every caller of these synchronous helpers. Blocking with GetAwaiter().GetResult() keeps the signatures unchanged. It also throws the real exception rather than an AggregateException. ASP.NET Core has no synchronization context, so blocking here probably will not deadlock. The callers still need a look later for a proper async conversion. A test should post form values and check that the model fields are set right after the call returns.